When I confirm the record edit form in the calculation grid while no row is selected, a new blank row is appended at the bottom, but the entered values are written into the first row of the grid. If the grid already has rows, this silently overwrites the first operation and leaves a blank row at the end. The values should go into the row that was just appended, and existing rows should stay untouched. While this code is being touched, the edit form should also get a name that ties it to the calculation control, because its current name is too generic.

When the edit form is confirmed, the handler reads the selected row with fce.SelectedRow(dataGrid). If that returns -1, it calls dataGrid.Rows.Add() and then sets pozice_vybrani to 0, so the values are written into row 0. This is only correct when the grid was empty. In every other case row 0 is overwritten and the freshly added row stays blank. The mistake is assuming that the appended row sits at index 0.

DataGridViewRowCollection.Add() returns the index of the row it creates, so I assign that directly to pozice_vybrani. I considered using Rows.Count - 1 instead. That goes wrong if the grid has the user "new row" placeholder enabled, because the placeholder is then the last row. The return value of Add is unambiguous either way. The else branch, which uses an existing selected row, keeps its current behaviour.

The same pattern appears elsewhere in CalculationControl, where a row is added and then Rows[0] is used to set the image cell. I fix that the same way and write through the row object for the returned index. Separately, I rename RecordEditForm to CalculationRecordEditForm. Its four constructors and the typeof in InitializeComponent change with it, and here the three construction sites change: the two add paths that choose between the extended and short constructors depending on defaultFlag, and the edit path that passes dataGrid.Rows[i_index] with a rate of 0. Because ComponentResourceManager looks resources up by type name, the form's resource file probably needs the matching name, and that still needs a look. I also need to check the rest of the project for other references to the old name.

A test should take a grid with several rows and no selection, confirm the form, and check two things: the new last row holds the entered values, and row 0 is unchanged. With an empty grid, the values should land in row 0. A further case with a row selected should show that the existing-row path still writes into that row.